The model, meta and bp classes declare their own virtual Marshal, Unmarshal and ResolveReferences instead of overriding the shared base members. Code that holds these objects through the base type probably never reaches the class-specific serialization. Calls through the base type should run each class's own implementation.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. When a base type already has members with the same signatures, that starts a new virtual slot and hides the inherited one, and the compiler only warns. A call made through a base-typed reference then dispatches to the base member, not the telegram code here. I mark the three methods override. I reject "new": it would only silence the warning and keep the hiding. Dropping the methods from the base would break callers that work through the base type.

Override compiles only if the base members are virtual or abstract with exactly these parameter lists, so the base class still needs a look. Every class with these three methods has to switch in the same way, or the hiding stays in whichever class is missed. Existing subclasses that override these methods keep working. Behaviour inside the methods does not change: a non-telegram argument still returns without writing or reading anything. A test should call Marshal and then Unmarshal through a base-typed reference on a SrvMemTelegram and check that the fields round-trip, for example SecurityLevel.